The polygon editor code uses throwaway one-letter or cryptic local names such as `g`, `f` and `pr`. These make the loop that builds the point list, the loop that rebuilds rows from a value, and the colour-picker handler harder to read than they need to be. The code should read clearly with descriptive names, and the editor's behaviour must stay exactly as it is.

Right now the getter clears `_cloneValue.Points` and refills it from `_pointRows` through a loop variable called `g`. The loader makes a temporary `pr` only to pass it straight to `AddPointRow`. `btnColor_Click` holds its `ColorDialog` in `f`. None of these names says what the thing is. I'm renaming them to `pointRow` and `colorDialog`. I'm also inlining the `PointRow` construction into the `AddPointRow` call, because the temporary does nothing except add a line. That inline also removes the trailing whitespace on that line. I'm not going to restructure anything further, such as disposing the dialog with `using` or changing the clone-reuse behaviour, because that would change semantics in what is meant to be a readability pass.

The edge cases stay exactly as the comments describe them. Rows whose X or Y text does not parse still contribute `Point.Empty`. The same clone instance is returned on every read. Cancelling the dialog leaves both the clone colour and the button colour untouched. Related forms are getting the same treatment, for example `tt1` and the `t1`/`t2` temporaries, so I'll keep the naming style consistent. Existing tests, or a quick manual check that points round-trip and the colour pick applies only on OK, should pass unchanged.